When a SQL command parameter has a null Value, building the parameter-value string throws for numeric, date, GUID and string types instead of reporting anything. The agent should never fail just because a parameter is null. Such parameters should be reported as an empty string, while non-null values keep their current reporting and truncation.

In getDBParamValue, the numeric/date/GUID branch returns cparam.Value.ToString(). The string branch calls cparam.Value.ToString() up to twice: once to compare its length against fConfiguration.getSQLParamsValueMaxLimit(), then again to return it whole or to take a Substring and append "...". Calling ToString on a null Value throws a NullReferenceException in both branches, and the doc comment even says so. The fallback branch only reports the DbType name, so it is unaffected. I can use Convert.ToString(cparam.Value), which gives an empty string for a null reference and the same text as ToString for any non-null value. I prefer that to a null guard at the top, because it keeps each branch's structure intact and sets no separate early-return rule.

I need to update the summary comment to say that null is reported as empty. For the string branch, an empty result has length 0, so it is returned whole whenever the limit is positive. The less-than comparison and the truncation stay the same. Tests should cover a null Value for an integer type and for a string type, both giving "". They should also check that a non-null string at exactly the limit length still becomes its first limit characters plus "...".